When an external edit of a page finishes, the preview can throw while repainting, because the page still shown is disposed on the watcher thread before the edited copy loads. Users see Mono's error dialog. Finishing an edit should swap pages without any repaint error.

Right now myProcess_Exited runs on the watcher thread. It sets m_bEditedImage, then disposes imageHandler.CurrentBitmap while PictureBox_png still holds it as its Image. It then forces a collection and waits for finalizers so the page file is unlocked before it is replaced. Until the edited page loads, any repaint of the picture box draws a disposed bitmap and throws on the window thread. The test workspace had to collect those errors through Application.ThreadException just to keep running.

My fix is to marshal onto the window thread with Invoke. There I clear PictureBox_png.Image first and dispose the bitmap in the same call, so the box never points at a disposed bitmap. Disposing only on the UI thread is not enough if the Image still references the bitmap, so the box has to be cleared first. Invoke is synchronous, so GC.Collect and the file unlock still come after the dispose. The test-side error collector can go, and tests should assert that editing raises no window-thread exception.